The custom event accessors for the CTI server's call-info, call-state and reply events are cluttered with a redundant double cast. Each add or remove step converts the result of Delegate.Combine or Delegate.Remove to Delegate before converting it to the specific handler type. That intermediate cast does nothing, adds noise to code that is already hard to read, and may trigger "redundant cast" warnings from analyzers. The goal is accessors that read like ordinary idiomatic C#, with unchanged thread-safe subscribe and unsubscribe behaviour and no change to which handlers get invoked.

Each accessor on m_tspCallInfo, m_tspCallState and m_tspReply uses a lock-free loop. It snapshots the current delegate into a local such as callInfoEvent2. It builds a new delegate with Delegate.Combine or Delegate.Remove. It publishes that value with Interlocked.CompareExchange and retries while the returned reference differs from the snapshot. The new delegate is produced with the expression (CallInfoEvent)(Delegate)Delegate.Combine(...), and the same pattern appears for CallStateEvent and CallReplyEvent in both add and remove.

Delegate.Combine and Delegate.Remove already return Delegate, so the inner (Delegate) cast converts a value to its own static type. It has no runtime effect and only makes the line harder to scan. The outer cast to the concrete handler type is still needed, because CompareExchange<T> needs a T and the return type is the base Delegate. That outer cast is where a mismatched delegate type would fail, and it stays as it is.

I could rewrite the accessors as field-like events and let the compiler generate the same CompareExchange loop. That would be tidier, but the backing fields have explicit names that other code probably reads directly, for example when raising the events. Changing the event shape would also widen the scope beyond a readability fix. The smaller and clearly behaviour-neutral step is to drop only the inner cast in all six places and leave the loop structure, field names and the (object) reference comparison in the while condition untouched.

The edge cases stay as before. When the field is null, Combine with a null first argument returns the value itself. When Remove removes the last handler it returns null, and casting null to the handler type is still fine. Removing a handler that was never added returns the original delegate, so the loop ends after one CompareExchange. None of these paths depend on the intermediate cast. The same redundant double cast probably appears in other event accessors in the project, so I should look for it elsewhere and apply the same cleanup for consistency.

No new test is strictly needed, but the existing coverage should confirm a few things. Subscribing two handlers to each event invokes both. Unsubscribing one leaves the other. Unsubscribing all handlers returns the backing field to null. A concurrent subscribe/unsubscribe stress check across threads still ends with the expected handler count, showing that the compare-and-swap loop behaves the same.